The IES light source panel has several problems. Building it from an Inventor component skips the class's own default setup. The candela dump puts values in the wrong cells when horizontal angles are fractional. The dump fails if c:\temp does not exist. Setting the checked horizontal angles adds to the old checks instead of replacing them. These should all work reliably.

The constructor that takes a ComponentOccurrence chains to base(), so whatever the parameterless constructor of this class does is skipped. That is probably control setup such as InitializeComponent. Chaining to this() runs that setup first, before bInitializingValues is set and the occurrence data is applied. In the dump routine, the cell index is computed as (int)(vertical + 181 * horizontal). A fractional horizontal angle therefore adds a fraction of a 181-wide row to the index, and the value lands in the middle of some other row. Truncating each angle on its own, (int)vertical + 181 * (int)horizontal, keeps rows aligned. A vertical angle of 2.5 at horizontal 10 still maps to 1812, so a test should pin that case and also a fractional horizontal angle, which should land in the truncated row. I will update the comment to match.

The same routine writes to c:\temp\IES.txt, and WriteAllText throws if the folder is missing. Calling Directory.CreateDirectory first is harmless when the folder exists, so I prefer it over catching the error. In the setter that checks horizontal angles, each index in value is checked on lvwHorAngles, but items checked earlier stay checked. The result is the union of the old and new sets rather than the new set. I will uncheck every item first, inside the same bCheckingItems guard, so the unchecking triggers no save either. A test should set one set of indices, then a second set, and expect only the second set to be checked.